When the server replies with an HTTP error status such as 404 or 500, the shop callbacks for increasing coins, increasing XinXin and fetching user info treat the reply as a success. They go on to process the error body. These replies should be reported as request failures, the same way network errors already are.

Each shop callback passed to SXNetCtr.InCreaseCoinAmount, SXNetCtr.InCreaseXinXinAmount and SXNetCtr.GetUserInfo checks only webReq.isNetworkError before it takes the failure branch. That branch logs "请求错误" and invokes resultAct with true, false (the user-info callback also passes null). UnityWebRequest keeps transport failures apart from HTTP error statuses, which it reports through isHttpError. So any error status response skips the failure branch and falls through to the success handling. That path probably tries to parse an error page as a normal payload.

The simplest fix that keeps the current style is to also check webReq.isHttpError in each condition. I could instead switch to checking webReq.result, or move the check into one shared helper. That would touch more code than needed, so I'll keep it to the existing condition. The same single-flag check appears in SXMainCanvasCtr's GetUserInfo callback and in SXNetCtr.WebReqCallBack_GetUserInfo, so those get the same change. Other callers probably share the pattern and still need a look. A test should return a 500 from a stub endpoint and assert that resultAct gets false for success.